When a Sidekick is hit and its armor bonus is larger than the incoming damage, the hit can leave it with more health than before instead of doing nothing. Armor should only soften hits, never heal, so a hit below the armor value should cost no health.

In Sidekick's damage handling, inside the guard that checks invincibility, level completion and whether the camera is moving, the code subtracts armorBonus from damageReceived as a flat per-hit reduction. Nothing stops the result from going negative, so a 1-damage hit against armorBonus 2 yields -1. Whatever later subtracts damageReceived from health probably adds that back, healing the sidekick. The existing comment also contradicts itself midway, which hints the arithmetic was never thought through.

The simplest fix is to clamp the reduced value at zero with Mathf.Max, keeping the flat-reduction model rather than switching to percentage armor. I also need to rewrite the comment so it states the rule plainly, with 5 damage against armor 2 giving 3 and 1 damage giving none. A zero-damage hit still continues into the blood effect and the rest of the hit handling, and I should check whether that is acceptable. A test should check that health never rises on a hit, that damage equal to the armor gives 0, and that 5 against 2 still gives 3.